The test helpers and JobTests each hand-write the same "pump the message loop until something happens, but give up after ten seconds" loop. Tests that wait on different conditions should share one way of waiting, so the timeout behaviour stays consistent and new tests don't copy the loop again.

In TestPlace, the function that shows frmMechRW spins Application.DoEvents in a Do loop. It stops once txtCamera.Text is non-empty or ten seconds have passed, because Mono may raise Shown a little after Show returns. JobTests repeats that loop almost word for word around frmMain.Show(). There it waits instead for a fresh Configuration to report that FirstTime is false. The only difference between the two is the exit condition, so the natural fix is to take that condition as a Func(Of Boolean) and keep the deadline and the DoEvents call in one public Sub on the module.

The behaviour must not change. The loop still runs DoEvents at least once before it checks anything. It still gives up silently after ten seconds rather than throwing, so callers keep their own assertions afterwards. The startup function then only calls the helper with its txtCamera check and returns frmMain. JobTests calls it inside its Answering block. Other tests probably have similar waits worth a look.